The parameters editor in the workflow designer crashes when it is opened on a property that has no parameter collection yet. A null value causes an exception as soon as the dialog is prepared, and again after the user clicks OK. Opening the editor on an empty property should just work, and confirming the dialog should store the parameters the user entered. Pressing OK with no edits to an existing collection should still leave the value unchanged.

At the moment the editor casts Value to a ParameterCollection and reads data.SetOutputValuesViaTokens before the dialog opens. When the property has never been set, Value is probably null, so that read throws. After the dialog returns OK, the change check reads the flag again and also builds a new List from data, so both of those fail on null as well. The cause is simply that the code assumes a collection always exists.

I want to keep the rule that an unchanged existing collection is not reassigned, so that a no-op OK raises no value change. With no collection, the token flag should default to false. On OK with data null, a new collection should always be assigned, so I put a null check first in the condition. The || short-circuit then keeps the comparisons and the List construction from ever running on null. dialog.Parameters receives null; the dialog probably tolerates that, but it still needs a look. Tests should cover three cases: opening on a null value, confirming it stores a collection, and OK with no edits on an existing collection leaves Value untouched.